The dollar-escaped string literal code is cluttered with redundant casts: a null cast to IFormatProvider in the hex parse, and explicit casts to object when assigning token values and formatting the invalid-escape error. These add noise and make the file harder to read. They should go, with behavior left exactly as it is.

In DollarEscapedStringLiteral, the hex check calls byte.TryParse with NumberStyles.HexNumber, a null provider cast to IFormatProvider, and an out byte. The conversion step assigns details.Value from either strToConvert[0] or strToConvert, each cast to object. The escape handler passes segment to string.Format as an explicit object. None of these casts changes meaning. Assigning to an object-typed target boxes the char or references the string implicitly anyway. For string.Format, the argument binds to the object overload either way. For TryParse, the other arguments already fix the overload, so a bare null resolves to IFormatProvider.

So I only drop the casts. I keep the ResourceStrings2.GetString calls and the control flow as they are. I should confirm that no other byte.TryParse overload makes the bare null ambiguous. A compile settles that. Existing tests should keep passing: char literals still give a boxed char, string literals a string, hex fragments of length two or less still parse, and an invalid escape still sets the formatted error.